The view-model code in RenvoVel.ViewModel carries several misspelled or badly cased names. The metadata save logic uses a local called "existngMetadata", a loop variable "newitem" and a local "sliderAddmeta". Other view models have a "MEthods" region label and a "_recurringparties" field. Elsewhere, employee filter and sort members are named after "TeldeNo" even though they act on the IsActive flag, and a preview passes a metadata value named "timeFormat" that looks up raw ids rather than named ones. These names mislead anyone reading or searching the code. They should read correctly, with behaviour left as it is.

In the metadata save routine, the stored list comes from _model.Data.Metadata.MetadataList and sits in a local spelled "existngMetadata". For entries whose Id is Guid.Empty, each item is posted through _model.PostMetadata. The entry then gets a fresh Guid and the item takes the returned ItemId. These items are iterated as "newitem". The add-metadata command builds a SliderAddMetaViewModel into "sliderAddmeta", hands it the shared _metadata collection, and pushes it onto the sliders. None of these names is wrong in effect. They are only misspelled or inconsistently cased against the camelCase used elsewhere, such as changedOrNewItems and existingItems.

Here I only rename: existingMetadata, newItem and sliderAddMeta. Every use of each identifier changes with it, so the posting loop, the Except diff against existing items and the slider setup stay exactly as they are. All three are locals, so nothing outside the method can depend on them and no other code needs to follow.

The neighbouring files get the same kind of cleanup: the "Methods" region names, _recurringParties, and the TeldeNo-to-IsActive renames in the employee filter. The IsActive renames touch public properties, FilterIsActive and SortIsActive. Any XAML bindings to the old names probably need updating and still need a look. The preview code switches from literal arguments to named metadata sections and ids, which should resolve to the same lookup, but I still need to confirm that. A test for the save path should pin that new entries still post each item once, take the returned ItemId and get a non-empty Id. Edited entries should still be diffed against stored items.